When an issue operation requested asynchronously, such as the verify-code apply request, throws during processing, the error is only logged and the caller's callback never fires. Anyone waiting on the callback hangs with no signal. The callback should always be invoked, getting null on failure.

Right now IssueVerifycodeApplyInfoState casts the state object to WaitCallStateVO and the condition to IssueVerifycodeApplyConditionVO. It calls IssueVerifycodeApplyInfo, and only then invokes callState.CallBack. All of that sits inside one outer try whose catch logs. So if the query throws, control jumps past the callback and the waiting caller is never told anything. I want a failed request to still reach the caller. I'll give the request call its own try/catch that logs the message through IssueMemoryData's IssueLogger, sets responseVO to null, and then falls through to CallBack. I'm not moving the callback into the outer catch, because a failed cast means there is no usable callState to call back on. That path stays log-only.

Callers now have to handle a null response. The summary comment has to say so. The sibling async workers (trust apply, revoke, transfer, delivery, deletepurchase) get the same treatment so they all behave alike. A test should make the request throw and check that the callback runs exactly once with null, and that the exception message is logged.